The USB-Link2 comm class misreports what it does. Send returns the requested length even when the send fails or no USB-Link2 driver is installed, so callers cannot tell that nothing went out. Receive ignores the offset argument and always writes at index 0, which overwrites data the caller meant to keep. When a short read of 1 to 4 bytes arrives on the last try, Receive returns that count even though nothing was copied. Both calls should report only the bytes actually moved.

Right now Send starts with status at 0 and then sets txlen to length unconditionally. If neither driver path runs, status stays 0 and the method looks like a success. Even when RP1210_SendMessage returns an error, the caller still gets the full length back. I'll start status at -1 so that "no driver" counts as a failure, and I'll drop the unconditional assignment. Then the count comes only from the status == 0 branch. I need to confirm that this branch really sets txlen to the sent length. If it doesn't, a good send would start returning 0.

In Receive, each read drops the first 4 bytes and copies the rest into buffer with Array.Copy, but the destination is hard-coded to 0. I'll copy to offset instead. I'll also fix the comment that says offset is not used. Callers that pass 0 are unaffected. Callers that pass a nonzero offset change behaviour, so it's worth checking who relies on the old placement.

The short-read case is subtle. A read of 4 bytes or fewer doesn't break out of the loop, but rxlen keeps its value. If the retry budget (ReceiveTimeout, counted in 50 ms steps) runs out, that stale value is returned. Setting rxlen to 0 just before the sleep fixes this, and the other exit branch is left alone. The test should use a USB-Link3 device. It should send the serial request, then receive into offset 4 and check that the first 4 bytes stay zero and the reply follows them. Finally it should delete the adapter file and check that Send returns 0.